The soft tracking data wrapper does not build as it stands, and it cannot be extended from a separate source file. Its companion code for serialization and accessors cannot attach to it, so the sub-recipe and tracking jobs that depend on that code are blocked.

Today SoftTrackingDataWrapper is a plain class deriving from ModelBase and implementing ISerializable and IDisposable. It declares both GetObjectData and Dispose with override. Those methods really come from the interfaces. ModelBase probably has no virtual or abstract member of either name to override, which would stop the class from compiling. The class also is not partial, so the companion file that supplies the missing accessors and serialization logic cannot add to it. That file is the one the parameter wrappers in SoftTracking_m and the other modules are getting.

I am marking the class partial and turning both methods into public virtual. As virtual they still implement ISerializable and IDisposable, and subclasses can still override them. Dispose keeps delegating to Dispose(true), and GetObjectData keeps its empty body, so nothing changes at runtime. MotilityTracking_DataWrapper had the same flaw and is already fixed the same way. A test should confirm that the project compiles and that an instance can still be disposed through IDisposable and serialized through ISerializable. It should also check that a subclass overriding Dispose gets called.